The equipment boxes are now keyed by item uid, but the storage screen still looks up, pages through and moves items by slot number. It needs a slot-ordered view of a box, plus a way to move an item to an empty slot or swap two items, so drag-and-drop and paging keep working.

The class already finds items by uid across the weapon, armor, accessory and material boxes. The storage view used to call GetOr(slotNo) on Equipments.Weapons and Equipments.Armors directly, and that no longer works on a dictionary keyed by UInt64. I don't want a second slot-keyed index kept alongside the uid map, because it would have to be kept in sync. Instead I'll build a SortedDictionary keyed by each item's SlotNo from the box's values. The sort matters: paging with Take(SlotNum) depends on enumeration order, so ascending slot order has to come from the key. GetMinSlotNo will receive this view.

The view is a snapshot, so after a replace or swap the storage code must rebuild it before reading. Replacing a slot just sets SlotNo and does not check that the target slot is empty. Swapping exchanges the two numbers. Two items sharing a SlotNo make ToDictionary throw. Tests should pin down the ascending order, that exception, and the results of swap and replace.